When a match clears blocks and leaves a block hanging over an empty slot, the block stays floating in mid-air. The game then goes back to waiting for input. After a turn resolves, any remaining live block with nothing under it, or with an open door under it, should fall again. That way the board settles the way gravity suggests, and levels that depend on cascading falls can be completed.

Right now setGamePieceFallingDestinations just returns zero. The branch after processing blocks, where blocks are still left on the level, checks whether that count is greater than zero. Because it never is, the state never goes back to MOVING_PIECES, and pieces left above a gap keep their position. The stale comment says as much. The natural fix is to put the work in this function, since the caller already treats its return value as "how many pieces need to fall". I don't need a separate gravity pass or any change to the state machine.

I'll walk gamePieces, skip anything DYING or DEAD, and look up boardSlots at the same column, one row below the piece's board position. If that slot is BOARD_SLOT_VACANT or BOARD_SLOT_OPEN_DOOR, I set the piece to READY_TO_FALL and count it. A closed door or an occupied slot stops the fall. The y-1 lookup assumes no live piece sits on row 0, which probably holds because the board has a border, but that still needs a check. Where the piece actually lands presumably comes from the existing READY_TO_FALL handling. A test should leave a block suspended after a move, check that a later move brings it down one row, and check that the level can then be finished.